Toggling a track filter whose track has no matching entry in the saved preferences crashes the filter page instead of just updating. The toggle should still switch and redraw its text and sprite. Only the saving should be skipped, as the existing warning already says.

Right now Init looks for a preference entry that matches this element's Track. If none matches, _trackFilter stays null and Init only logs a warning that the data will not be saved. RefreshVisualsAndSave then sets _trackFilter.State on its first line with no check, so the first toggle throws a null reference. That stops the track description and the inverted On/Off sprite from ever refreshing. I could make Init create and register a new entry, but that changes the shared preferences object and how it is saved, which is more than this bug needs. Guarding the write keeps the behaviour the warning already describes: the toggle works but its state is not kept.

Both comments need rewording so they no longer predict the throw. A test should toggle a track with no preference entry and check that nothing throws and the visuals update. It should also check that a track with a matching entry still gets its State written and saved.